The core marketing SDK has been reworked, and the GameAnalytics analytics platform no longer fits it. It still relies on the old base-class hooks, the old coroutine runner, the old shared event-name and parameter tables, and the old level statuses (Complete and Undefined rather than Success and Skip). It also never tells the core when GameAnalytics has actually started. The platform needs to work with the new core and report successful startup only once GameAnalytics is really initialised. Ad and level events must keep reaching GameAnalytics under the same design-event structure as before.

Right now Initialize calls base.Initialize, sets PlatformID to "game_analytics", copies dataSharable into AllowIDFA and AllowIDFV, and starts InitializeWaitDelay through MonoBehaviourHook.Instance. The coroutine waits one frame and then calls GameAnalytics.Initialize. Its comment admits that events logged in that same frame reach GameAnalytics before it is initialised. DataSharableChanged only forwards to the base. The ad callbacks build design events from CommonEventNames. Level progression uses DefaultEventParameters for the index, ID and time keys. LevelStatusToGAProgressionStatus switches on Start, Complete, Fail and Undefined.

The reworked core changes all of that. Platforms now probably run coroutines through MonoHandler rather than a singleton hook. The base no longer expects Initialize or DataSharableChanged to be forwarded; the Adjust and AppLovin platforms drop those calls the same way. Readiness is reported explicitly: Adjust sets IsInitialized, and here InvokeSDKInitSuccess(this) seems to be the matching hook. I call it right after GameAnalytics.Initialize inside the coroutine rather than at the end of Initialize, because only at that point has GameAnalytics really started. Signalling any earlier would bring back the early-event problem. The core probably caches events until it sees success and then replays them, so the comment can say that. I should still look at how the base queues events to be sure the replay goes through this platform's overrides.

The event keys now come from constants that the base appears to expose: BannerAdLoadedKey, LevelProgressIndexKey, LevelTimeKey and the others. The two missed-opportunity constants are named InterstitialMissedOpportunity and RewardedMissedOpportunity, with no Key suffix. That naming is unclear, but I use them as they are. The ad callbacks pass a key, the platform ID and sometimes the fail reason. To keep the same "<tag>:Key:platform" shape, I add a private LogGenericEvent(key, value, params values) here. It joins everything with ":" and hands the result to the existing single-key LogGenericEvent, which adds the tag. I keep the joining in this class and do not push it into the base, because the colon hierarchy is specific to GameAnalytics design events. The show-failed paths still send a second GameAnalytics.NewAdEvent with the GAAdError mapping, so one failure still produces two events.

For LevelStatus, Complete becomes Success and maps to GAProgressionStatus.Complete. Undefined no longer exists, so its explicit case goes. Skip has no GameAnalytics counterpart and falls to the default, Undefined, and the doc comment should say so. In the progression path, a null levelTime still stays out of the event data. levelID still doubles as the progression name.

Edge cases to consider: with no extra values, the new overload yields just "key:value". With the fail reason it yields "key:value:<int>". An empty adPlatformID would leave a trailing colon, the same as before. DataSharableChanged becomes an empty override, so AllowIDFA and AllowIDFV keep the values set at Initialize. OnSDKConfigFetched probably needs checking against the new Settings shape, as the Facebook platform shows. The System.Linq import is needed for Concat.

A test should pin down three things. First, InvokeSDKInitSuccess fires only after GameAnalytics.Initialize, one frame after Initialize. Second, events logged before then are delivered once it fires. Third, the design-event IDs come out in the expected form: for example BannerAdShownKey with "applovin" gives the tag followed by the two parts, and a show failure appends the integer fail reason. A test should also check that Start, Success, Fail and Skip map to Start, Complete, Fail and Undefined.